Converting projected coordinates whose easting is 1,000,000 m or more gives wrong latitude and longitude. Points in Greece's far east, such as Kastellorizo, come out badly misplaced, both through the Greek grid conversion and through generic TM unprojection. These points need to convert correctly, like any other point.

The inverse transverse Mercator routines compute n0 as Math.Floor(x / 1000000) and take m = x - falseEasting - n0 * 1000000. The intent, as the comment says, is to strip the whole millions of metres from the easting. For an easting like 1002793.754 this drops a whole million metres from the offset, so the longitude ends up far from the real point. Greek eastings do pass one million near Kastellorizo, so that digit is real distance and not a zone code. The fix is to use m = x - falseEasting in both routines and delete n0 entirely. I am not keeping n0 behind some threshold, because no caller here passes zone-prefixed eastings.

The tests need to cover both entry points. GreekGrid.GreekToWorld with (1002793.754, 4014457.228) should return about 36.147, 29.588. TMProjected.Unproject with k0 0.9996, false easting 500000, central meridian 24 and WGS84 axes should return the same place for (1002940.768, 4014746.486).